Several async methods in the app copy values into throwaway local variables before using them. A picked file passes through `uploadFile`, `file` and `sFile`. Streams are assigned to a local and then re-wrapped in a `using`. Cache files get aliased as `tempFile` or `streamTest`. A request body is copied into a spare string. None of these copies does anything, and the duplicate names make the code harder to read and review. The code should be tidied so each value has one clearly named local, with behaviour left exactly as it is.

In the video picker handler, the result of `PickSingleFileAsync` goes into `uploadFile`, is cast to `StorageFile` as `file`, and is then copied again into `sFile`. Only `sFile` is ever used. `PickSingleFileAsync` already yields a `StorageFile`, so I can await it straight into `file` and use that name for the null check, `OpenReadAsync` and `GetThumbnailAsync`. In the clip-merge loop, `clipStream` and the `stream` from `ReadAsStreamAsync` are each assigned and then aliased inside a `using`. I'll await them directly in the `using` header. That also ensures no outer name remains that could be touched after disposal. `handStream` is an unclear name, so I'll call it `renderedStream`, since it holds the merged MP4 coming back from the server.

The same pattern turns up elsewhere, so I'll clean those up together. In the media and image caching helper, `tempFile = file` and `streamTest = tempFile` are pure aliases, and `testStream` becomes `fileStream`. The first `tempFile` alias sits in the branch that opens an existing cached file. A separate `tempFile` is declared in the branch that creates the cache. Once the alias goes, only the intended one remains. In the API post call, `postContent` just mirrors `json`, so I'll reuse `json` for both the request and the response text.

None of this changes behaviour. The same objects are opened, disposed and passed along in the same order, and the `busy.Close()` and `finisher.Show()` calls stay where they are. There is no real logic to test. A quick manual check is enough: pick a video, record and merge clips, load a cached video and image, and create a post. Each should still work, and cancelling the picker should still do nothing.